When a building file path uses forward slashes, e.g. one typed into the save dialog, passed on the command line, or coming from the recent files list, the application gets the building name and folder wrong. The title shows the whole path, the recent-files entry is not shortened, and a path with no backslash can make the folder lookup throw. Paths with "/" separators, or a mix of "/" and "\", should give the same building name, folder and shortened recent-file entry as backslash paths.

In Frm_PortalPlus, the building name is cut out of a path at LastIndexOf("\"), both after the save dialog and when opening a file. ShortFilenameInRecentFilesList splits only on "\". Windows accepts "/" as a separator, so a path like "C:/Jobs/hall.pop" is valid. With such a path, LastIndexOf returns -1. The Substring start then becomes 0, and BatimentName turns into the full path. The split gives a single piece, so the recent-files shortening breaks. In a mixed path, only the last backslash counts, so the name can still hold a folder part.

The fix is to treat both characters as separators. I use LastIndexOfAny({"\"c, "/"c}) in the two Substring calls and Split({"\"c, "/"c}) in the shortener. Path.GetFileName would also handle both separators. But each call site currently does its own index arithmetic, and ShortFilenameInRecentFilesList needs the segments rather than just the file name. Keeping the same shape with a two-character set changes only which separator is found and leaves the arithmetic alone. The shortener still rebuilds the short form with "\", so its output stays in backslash style whatever the input was.

The same pattern exists elsewhere. Mod_Demarrage names the building from the startup file argument. Cls_Batiment returns the folder with Substring(0, LastIndexOf("\")), which throws when there is no backslash. Both need the same separator set, and the comments there should say "backslash or slash". Tests should cover names taken from "C:/a/b.pop", "C:\a/b.pop" and "C:\a\b.pop", including the folder part, and check that the recent-files short form matches for slash and backslash versions of the same path.